The hero selection screen sizes its scrolling row by the number of heroes the player owns rather than the number of selectable hero slots it actually creates. When more heroes are configured as selectable than are owned, slots spill past the scroll bounds. Separately, the 3D hero card models are misplaced in VR mode. The row should fit every slot, and the 3D cards should line up in VR too.

Right now `init` sets `heroCnt` from `HeroMgr.GetInstance().mHeroList.Count`, but the loop over `heroConfigDataMap` creates one slot for every config whose `mInitCanBeSelected` is non-zero, whether or not the player owns that hero. The row width is derived from `heroCnt`, so the two counts drift apart and the extra slots fall outside the scroll area. I'll start `heroCnt` at zero and increment it inside that same `mInitCanBeSelected` branch, so the width counts exactly the slots made. Using a separate pre-count of the configs would work too, but it would duplicate the filter and could drift again if the filter changes. I should check that nothing reads `heroCnt` before the loop ends.

`Set3DPosBy2DPos` projects the 2D anchor through the canvas camera to screen space and back through `mCamera3dCard`. That round trip probably doesn't hold when the canvas is a world-space VR canvas. When `MenuMgr.instance.isVRFlagf` is set, I'll just copy `d2.position`, and keep the projection otherwise. A test should check that the content width matches the number of selectable configs when that number is greater than the owned-hero count, and that the cards sit on their anchors in VR.